The chart code uses misleading names. The chart's instrument object is exposed as if it were only a price formatter. The quote fields read as the session low and high when they hold the current bid and ask. The helper that opens the order-entry window is named as if it opened a chart. This confuses anyone reading or extending the trading and chart code. I want names that say what each thing is, with the same behaviour as today.

Today, when a chart is pointed at a symbol, the handler decides the symbol changed if the chart's Formatter is null or its DefaultName differs from the new instrument's. It then assigns the instrument to Formatter and stores DefaultName in Settings.Kod. Elsewhere the same object supplies Multiplier, Decimals, FormatPrice and the Low/High values. Those Low/High values feed the sell and buy button texts and the target band and correction prefills, so they act as bid and ask. Three handlers here call OpenChartWindow: the watch-row handler, OnItemDoubleClick and OnRefreshSelectedItem. Callers follow that call with Prefill and PlaceOrder, so the window is really an order window.

I'll rename the property to Instrument, Low/High to Bid/Ask, and OpenChartWindow to OpenOrderWindow, all at once. I won't add aliases that forward to the old names, because that keeps both vocabularies alive. A straight rename also makes the compiler flag every stale use. The other chart, form and panel files that touch these members have to move with this file. Comments still using the old names, such as the one above the watch-row call and the band comment mentioning Low, probably need a look as well.

Behaviour must not change. A null instrument still counts as a symbol change. A null or empty timeframe still keeps the current Tf. The watch-row handler and OnRefreshSelectedItem may still pass a null instrument, while the double-click handler still skips null. Tests should pin down the symbol-change detection for both the null case and the differing-name case. They should also check that the sell and buy buttons show the bid and ask, or the placeholder when a value is not positive.